In UIDialogProgressbar's clock-tick handler, the remaining time on the active timer is stored in a local simply called `num`. That name hides what the value means across the bar widths, the label and the speed-up price. The wanted outcome is a name that says what the value is, with no change in behaviour.

On each tick, ClockTicked takes `currentTimer.TargetTime - Clocks.time`, casts it to int and clamps it at zero with Math.Max. It stores the result in `num`. That one value drives four things: the flexible width of CurrentPart (as `currentTimer.Max - num`) and of EmptyPart, the text from Clocks.SecToTime, and, when SpeedUpButton is present and active, the price from GamePricing.SpeedUpPrice. Since it goes into SecToTime, it is probably seconds remaining. A reader has to work that out from the expression, so I'll rename it to `secondsLeft`.

This is only a rename. The clamp, the cast, the button guard and the later `Clocks.time >= currentTimer.TargetTime` completion check all stay the same. The variable is local, so nothing outside this method needs to change. No new test is needed. Any existing checks on bar widths and price at zero or positive remaining time should still pass as they do now.